Tapping the barn should open the storage window and show what it holds: the barn's name, how full it is, and one cell per stored good with its count. The Buildings tab should list buildings placed in storage, and switching back should restore the goods. Today, filling the cells can fail when no festival window exists, because each cell tries to subtract festival-listed items. Storage must work without a festival open, and a test should cover it.

In StorageItem, each cell's count is the item count minus UINewFestivalInterface.Instance.ItemInListCount(item.Data, null). That way goods already placed in the festival list do not show twice. But when the barn window fills its cells, no festival interface may exist. Instance is then probably null, and the dereference throws before any cell gets its count. I guard it so the subtraction is zero when there is no instance, and keep the festival behaviour unchanged when there is one. I prefer this to making the storage window create or depend on the festival window. Storage should not need it, and a null check at the one call site is the smallest fix.

The test boots, adds a House to storage through player.Entities.AddEntityInStorage, and taps the barn at 6 12. It checks that GUI/UINewStorage is active, that the name reads "Barn" and the progress reads "26/60", and that the goods cells read wood 10, stone 10, wheat 6 in that order. Tab 1 should show only "house 1". Going back to Tab 0 should give three cells again, which pins down that stale building cells do not leak into the goods view. Closing should deactivate the window. I collect only active cells, since the list probably pools and hides unused ones. Each cell is read as its icon sprite name and count text.